GetUser returns every user from the repository with each user's stored password copied into the result. Report code that lists users has no need for passwords. The list should keep all other user details but come back with the password field empty.

Today GetUser ignores both _USID and _VistiotId. It projects every repository row into a csUser and copies each column across, including Users_Password. The method's summary even says the password field is included. So any caller that asks for users gets passwords it does not need.

I could drop Users_Password from csUser entirely. But the type is probably shared with other code that reads or sets that property, so that is a wider change than this needs. Setting Users_Password to null in the projection keeps the shape of csUser and every other field the same. I'll also update the summary to say the field is left empty.

Before making the change, I still need to search for any caller that reads Users_Password from GetUser's result, such as a login or password comparison. That caller would break once the value is null. A test should check two things: every returned csUser has a null Users_Password, and fields like Users_Name, Users_UserName and Users_ID still match the repository.